The app's web-service interface has no way to ask for clinics, stores, geocoded addresses or appointments, so the new store and clinic map pages have nothing to call. The interface needs to offer these four requests, shaped like the existing calls, so those features can fetch data.

Today the IService interface declares typed fetches for resource links, broadcast messages, release notes and SParams. Each takes a RequestParams, a request type string and the two optional flags isShowSuccessAlert and isHandler, and returns a Task of a model array. The request dispatcher in the view models needs cases for GETCLINICS, GETSTORES, GEOADDRESS and GETAPPOINTMENTS. The map view model needs store and clinic data. Neither compiles until the interface offers matching members.

I'll add GetClinics, GetStores, GeoAddress and GetAppointments with exactly the same signature shape, returning MobileClinic, MobileStore, MobileGeoAddress and MobileAppointment arrays. I could route everything through GetSParams, but that would lose the typed results the map code consumes. MobileServiceAgent implements IService, so it needs the four members too. Its generic Post can back each one, and it yields null for ErrorCode 1 or an empty Result. The model classes must exist as well. A test should check that each new method posts to its operation name and that an empty or error-1 answer comes back as null.